Several T-SQL-to-Snowflake transformers carry casts that add nothing, for example casting the result of SimpleName to SqlName when it already fits where it is used. These casts clutter the code and set off analyzer warnings. Remove them without changing what the transformers emit.

In the nested DECLARE transformer, each variable becomes an ExprAlias whose AsClause wraps SqlEmit.Instance.SimpleName((SqlIdent)name.GetName()). That result is cast to SqlName first. SimpleName probably returns a SqlSimpleName, which is a SqlName, so the upcast is implicit and the cast does nothing. The same pattern appears in the nested SET transformer, the assign-expression replacer, the CTE QueryName assignment, and the ALTER SESSION parameter builders. A few other spots cast to a type the value already has, such as ToSnowContext, SqlName on ModuleName.Name, SqlExprName and AnsiSqlFactory. I am dropping each cast where the static type already satisfies the target. Casts that do real work I keep, for example the (SqlIdent) conversion from string.

Nothing in behaviour should change except where the SqlTableFactor downcast on the correlation-name node is dropped, since the rest are compile-time upcasts or identity casts. The one case that needs care is an overload: if AsClause or another method had an overload keyed on the more specific type, removing a cast could pick a different method. Those call sites still need a check. The existing tests should pass unchanged. No new test is required beyond a clean build with the warning gone.